The hand-to-mesh helper's flag saying which hand a mesh belongs to has a vague name. At call sites it reads as an unexplained "right: true/false", which is easy to misread next to the right and left mesh arguments. The flag should clearly say it marks the right hand, and every caller should be updated so the mod still builds and the dual-axe mesh still assembles the same way.

In the live dual-skinned mesh path, each hand's matrix comes from NewDualAxesPlugin.BuildHandToMeshMatrix. The call takes the clamped bind pose, the bone's world scale, RightMesh or LeftMesh, TargetWorldLength, a named boolean `right:` and the hand bone. These calls sit beside variables like sr/sl and ir/il, so `right:true` could be read as a side-dependent value or a direction rather than "this is the right hand". I am renaming the parameter in the helper to isRightHand. Every call that passes it by name then has to use the new label, or it fails to compile. A named argument is the clearest way to express the flag here, better than dropping to a bare positional true/false.

The named argument is followed by a positional one, bones[ir] or bones[il]. That only compiles while isRightHand stays in the same slot in the signature, so I keep the parameter order exactly as it is. The values passed in do not change: the right-hand call still passes true and the left-hand call false, and the clamping and AssembleDualSkinnedMesh steps stay as they are. Other callers of BuildHandToMeshMatrix elsewhere in the project probably need the same relabel, so I will search for them. A test should confirm that the plugin loads cleanly, with no errors in the log, and that the mod's items are registered.